The grid navigation decorator's constructor flags are confusing. Some say "able", one says "enable", and passing false for all of them means "turn this off". That double negative sits badly next to the fluent DisableRemove call and makes call sites easy to misread. The flags should state plainly what is being switched off. The lohncode history form must keep the same behaviour: remove is off unless CanRemoveHistory allows it, there is no add button, and there is no editing through the navigator.

Today the history form builds its GridViewAllowNavigationDecorator with ableRemove: false, ableAdd: false and enableEdit: false, then chains DisableRemove with a predicate based on CanRemoveHistory, and sets NewItemRwoPosition to None. To learn what happens you have to mentally negate each flag, while the chained method and the comment above it speak of "disabling". I am reworking the decorator's options so each flag names the thing it turns off. That changes the constructor's parameter names, so this form and probably every other call site have to follow. A rename alone is not enough. Each value must also be inverted, so false for "able" becomes true for "disable". A missed inversion would quietly give the history grid remove, add or edit buttons. Keeping the named-argument style at the call site makes that inversion easy to check.

Decorate is currently called with a named value: argument in two places, and FindRow is called once with value:. Because parameter names on the decorator side are shifting, I am passing these arguments positionally. The call then no longer depends on whatever the parameter is called. The FindRow call probably needs a look too, so it binds to the intended overload. A check should pin down that the form still shows remove only where CanRemoveHistory permits, offers no add or edit, and still has no new-item row.